Two things go wrong with the word finder. Text containing tabs or line breaks comes out with words glued together or carrying those characters, because only spaces and punctuation split words. Also, editing text in Word fails when Word is already running: the document goes to that instance and the program crashes instead of reading the file back. Both should just work.

The separator table, wordSeparators, splits only on space, non-breaking space, commas, semicolons, colons, quotes, brackets and the sentence endings. So a tab or a line break between two words is never a boundary. Text read back from Word comes from Selection.Text and probably uses '\r' for paragraph breaks, so words there run together across lines. I am adding '\t', '\r' and '\n' to the table rather than pre-normalising the whitespace somewhere else, because every split already goes through this one array. The doc comment should say that tabs and line breaks split words too. A test should check that text with tabs and CRLF yields clean words and no empty entries. That depends on how the split handles empty pieces, which I still need to check.

In EditTextInMSWord, Process.Start(docFileName) returns null when the file goes to a Word that is already running, and then proc.WaitForExit() throws. The existing comment even admits this. I will wait only when a process came back, and otherwise read the document straight away. That means the text may not include the user's edits yet, so the summary comment has to say it returns the file as it is at that point, not as the user left it.